On the settings form, ticking the personal "subtract project discount" box and confirming does not save it. The box is overwritten with whatever is already stored, so the user's choice is silently lost. Confirming should save that tick like every other option on the form.

In the confirm handler, every checkbox is written through a matching SET_ call on sys_Para_LstBF with this.workID, except chkPersonalSubProEnabled. For that box the handler reads JiaJXM_PopleDelXMIsDaZhe() and assigns the result to the checkbox. Because this runs just after SET_JiaJXM_PopleDelXMIsDaZhe was called with chkTeamOrPersonalSubProDiscEnabled, the personal box simply takes on the value that was just written. The user's own tick is dropped and never stored.

The fix is to write the box's value like its neighbours do, calling SET_JiaJXM_PopleDelXMIsDaZhe with chkPersonalSubProEnabled.Checked and this.workID. Both checkboxes then go through the same setter, and the later call decides the stored value. Whether the team box should use its own parameter probably needs a separate look. A test should store false for work ID 6, open the form, tick chkPersonalSubProEnabled, and run btnConfirm_Click with dialogs suppressed. It should then assert that JiaJXM_PopleDelXMIsDaZhe() returns true, and afterwards restore the saved parameter rows and close the form.